The contact-point result collection can contain null dictionary slots. When it does, enumerating all points or building the converted list fails with a NullReferenceException. Both operations should skip empty slots and still return the points from every populated dictionary.

The collection keeps a list of Dictionary<int, TResultContactPoint>, and some entries in that list can be null. The first loop iterates over List and calls dict.Values on every entry, with no check, so a null slot throws. The conversion method already wraps its per-dictionary loop in `if (dict != null)`. However, before that loop it sizes the new List<DITResultContactPoint> with `_List.Sum(l => l.Count)`, and that call dereferences null entries first. So the existing guard never gets a chance to run.

I'll handle both spots the way the code already does. In the first loop I'll add a `continue` when dict is null. In the capacity expression I'll count a null entry as zero, which keeps the preallocation. I'd rather not filter nulls out of the list itself, because slot positions may carry meaning elsewhere, and that needs a check. A test should fill the list with a mix of null and populated dictionaries, then check that both methods run without throwing and return exactly the non-null points.